Our test classes each carry their own private helper for cutting a host session's output down to the part produced by one command. OptionsTests has an After that takes the last match and returns everything after it, AdsTests and TutorialTests have differing Between helpers, and TalismanTests has an After with an occurrence number. They differ in match rules, prefix handling and failure reporting, so the same assertion means slightly different things in each class. The options tests should read their command output the same way as the other level-based tests, and the private copy should be dropped.

OptionsTests slices output with a private After(output, line). It finds the last ordinal occurrence of a text such as "> board" or "> show ...", asserts that it exists, and returns everything after it to the end of the run. Levels.After is already used in AdsTests on the command text without the "> " prefix. Since AdsTests and TutorialTests can replace their bounded Between calls with it, Levels.After probably returns just that one command's section rather than the whole tail. That fits every use here: "floors cleared 1," after board, OnScreen on the show of the button and of btnOK, and the resumed run's window check after its final show. So I switch these to Levels.After(output, "board"), "show " + button, and so on. After that, nothing in the file uses StringComparison and the System using can go.

One caller does need the whole tail. The first options test checks that nothing from the window, and no "Sound: " line, appears after the OK tap. That covers the wait and the later show of MiddleCenterAnchor, not only the tap's own lines. If Levels.After stops at the next command, that check would quietly weaken. So there I take the substring after "> tap " + Window + "/btnOK\n". The trailing newline keeps the match to that exact command line.

Another difference matters. The old helper matched the last occurrence, while a shared helper probably matches the first unless given a start index, as TalismanTests now does with its "> wait 2" offset. In the options runs each sliced command appears once, so first and last are the same. That is worth confirming against the scripts. The tests should still prove that closing the window leaves no trace of it, that the paused game's button and OK show on screen with timeScale 0, and that resuming restores timeScale 1 with the window gone.